The take and pack tests for the personal block library do not run the real LORVITOR_MYLIB_TAKE / PACK command. They rebuild its steps by hand: storing the block, adding the entry under a name they choose, filling the preview, or calling a local store helper. If the command changes how it names an entry, where it files it, or whether it honours the panel's "lay planar shapes flat" switch, these tests keep passing. I want both tests to go through the command's own code on an open drawing, with the prompts answered, and to check the library entry that the run actually produced.

Today the take test builds a bare `Database`, inserts a rotated reference, and then does by hand what the comment says `CommandsMyLib.Run` does. It gets an id from `MyLibrary.NewId()`, calls `MyLibStore.StoreBlockDef` with the reference's `BlockTransform`, adds a `MakeEntry` result named "HINGE", and calls `FillPreviews` itself. The pack test hands an `ObjectIdCollection` to a local `Store` helper. Neither test touches the editor, the prompts or the preferences. So they check the storage routines but not the command a user types. The name "HINGE" is supplied by the test rather than taken from the block by the command.

I can't call `Run` from a test. It opens with `Services.ExpiryGuard.Allow()` and returns silently when that refuses. Now that the licence service is created at startup in `Commands.Initialize`, guarded commands in the test host report `FeaturePermissions.NotActivatedText` and stop. So I'm splitting the command. `Run` keeps the guard and then calls a public `RunCore(doc, wholeSelection)`, which holds everything after it: the editor, the database and the button label. The gate keeps its own coverage elsewhere. These tests aim at what the command stores.

In the test file, a small `Run(doc, whole, answer)` helper makes sure the library is loaded and records the existing entry ids. It feeds the prompt answer through `TestHost.Answer`, calls `RunCore`, and returns only the entries whose ids were not there before. Diffing by id matters because the library persists across tests and may already hold entries. `.Single()` on the result then also pins down that one run adds exactly one entry, which the old hand-built steps never checked. Each test opens its own named drawing via `TestHost.Open` and closes it at the end, since the command needs a `Document` with an editor, not a loose `Database`.

For take, the answer is the reference's handle string. The assertions become: the entry is named "HINGE" (so the command must derive it from the block), its file lies under `MyLibStore.BlocksDir`, and `MyLibraryPreview.Get(e.Id).HasVector` is true. The extents check on `e.FilePath` stays as before: two entities, from (-30,0,0) to (0,100,0), turned as in the drawing but not moved to where the reference stands.

For pack, the ids become a `List<ObjectId>` so I can join their handles with spaces as one selection answer. The tilted sheet is only laid flat when the panel's planar switch is on. So the test sets `PreferencesService.SaveMyLibPlanar(true)` first, and the flattened extents from (-40,-40,0) to (40,40,0) then really test the preference path. Because that preference persists, a later test that assumes the default might be affected. That is worth a look. Once this test no longer calls the local `Store` helper, it may have no other callers and should be checked.

What the tests should pin down: a single new entry per run, with the name, folder and vector preview coming from the command itself, and geometry unchanged from the current expectations for both the quarter-turned block and the flattened pack. The command's own behaviour must stay the same for users. `Run` still checks the guard first, and `RunCore` must not repeat that check or skip anything the old body did.